Several locals in the road obstacle and road generation code have throwaway or garbled names: retGo, tt, isEzMoDe in the obstacle class, and prevOb and num in the generator. Readers have to work out what each one holds, and prevOb even suggests the wrong thing. We want these renamed to say what they actually mean, so the coin counting and pool retrieval logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In RoadObstacle, getFromPool takes an object from RoadObstaclesPool, resets its passed and crashed flags and returns it. The local is called retGo, which hints at a GameObject, but it is the obstacle itself, since setPassed and setCrashed are called on it. So obstacle is the honest name. In getCoinsCount, isEzMoDe is true when gamesPlayed is below roadGenerator.easeModeGamesPlay. The counter tt counts coins of type easy in easy mode, or of type full outside it. I'll rename these to isEasyMode and coinsCount. getCoinPoses uses the same flag, so it gets the same rename for consistency. Its filter is easy-or-not-easy-mode, which differs from getCoinsCount. I'll leave the existing comment about that as it is, because the logic is untouched.

In RoadGenerator, prevOb holds the head mark's obstacle_exit of the obstacle being placed, not a previous one. It is compared against prevObstacleExit, so the old name blurred two different things. headExit fixes that. num is the random coin request passed to getCoins, so coinsCount fits.

I'm renaming locals rather than restructuring, for example by sharing the easy-mode check. That keeps the risk near zero and the review trivial. Each rename stays inside one method, so nothing outside these methods needs to change. I still need to confirm no name clashes inside those scopes. A test only needs to pin down that behaviour is unchanged: coin counts in easy and full mode, the returned coin positions, pooled obstacles coming back unpassed and uncrashed, and tail placement when exits differ.